Several UI scripts use vague local names such as `str`, `obj` and `str[]`. In the arena rules popup, the local that holds a localized rule string is just `str`, which makes the row-building loop harder to follow. These locals should be renamed to say what they hold, and behaviour must stay the same.

In ArenaAskMore, each pass of the loop builds a key with `string.Format("ArenaRule{0}", tageNum)`. It fetches that key's text through `Game.GetLanguageByKey` and stores it in `str`. It then splits `str` on commas. The field count picks the row type: 1 gives a text line, 3 a rank reward row and 4 a two-value tip row. In the single-field case, `str` is assigned to `label.text`. The name says nothing about what the value is, and it sits next to `strArr`, which makes the two easy to mix up. I'll rename it `rule`, since it holds one arena rule's localized text.

This is a rename only, so the split, the length checks and the label assignment keep the same logic. I need to update every use of the variable within its scope. The uses I know of are the Split call and the `label.text` assignment. I still need to check the 3- and 4-field branches for any further reference to `str`, or the code won't compile. I'll leave `strArr` as it is. The same kind of rename is happening in other components, such as `obj` to `icon`/`child`/`effectArgs` and `str` to `pair`. A test should confirm that the rule rows and the label text are unchanged.